PveAttackZone no longer compiles. The Zone base class has renamed its per-object state hook, and the movement-type enum it uses is gone. The PvE attack zone needs to follow both renames. Its behaviour should stay the same: objects start idle, and movable champions record their birth cell.

PveAttackZone overrides OnObjectLevelChanged(AIObject, uint). That method now sets every object idle whatever state value comes in. For Relation.CHAMPION objects whose m_AIRecord.m_MoveTypeEnum is not MoveTypeEnum.NONE, it casts to AIMan so it can store the starting cell. The abstract member on Zone is becoming SetObjectStatus(AIObject, uint), and BattleZone, MyZone, FriendZone and ReplayZone all rename their overrides to match. So this override no longer has a base to override, and the build breaks. The movement-type comparison also has to use MOVETYPE.None, which is probably the type m_MoveTypeEnum now has.

I only rename. The body, the SetIdle call and the champion branch stay as they are, so the meaning does not change. I considered keeping a forwarding method under the old name, but the base declares only the new one, so a shim would just be dead code. I still need to check whether PveAttackZone calls GetCommander, AddExp or IsMyZoneType anywhere else in the file. A test should confirm that a movable champion still gets its birth location recorded and that a champion with MOVETYPE.None does not.